The update timestamps written for DRAFT_MXIK records are wrong below the second. The fractional part of each stored time repeats the seconds value instead of holding the real milliseconds, so a 12:34:56 save shows up as 56 hundredths past the second. Rows should carry the actual millisecond of the save, so that ordering and comparison by update time can be trusted.

In three places this code sets `@UpdateAt` from `now.ToString("yyyy-MM-dd HH:mm:ss.sss")`: the DELETE FROM DRAFT_MXIK command, the per-item insert loop, and the single-item insert. In .NET custom format strings, `s` means seconds, not fractions, and a run longer than two is still printed as two-digit seconds. So the part after the dot is just the seconds again, and every stored time gets a fake fraction equal to its own seconds. The fraction specifier is `f`, so `fff` gives the real milliseconds.

The parameter is declared as `DbType.DateTime2` but is given a string. Handing over the `DateTime` itself would avoid formatting entirely. I'm keeping the string form and only fixing the specifier, because that keeps the change minimal and leaves the value's shape as it is apart from the fraction. All three call sites need the same fix, or rows written by the different paths would disagree. The DELETE statement doesn't reference `@UpdateAt`, so changing it there has no effect, but it keeps the code consistent. A test should save an item at a fixed time with a known millisecond, such as 56 seconds and 123 ms, read it back, and check that the fraction is .123 and not .56.